Saving a subject record fails when it has no legal form code, legal status code, or one of the update, verification or notification dates. This is normal for some subjects, since the values are often not known yet. Such records should save with those columns empty (NULL) in the database instead of the command failing. Records that do carry the values should save as they do today.

The method that builds the save command assigns PravniFormaKod, PravniStavKod, DatumAktualizace, DatumOvereni and DatumNotifikace straight to the OleDb parameter values. These properties are probably nullable (int? and DateTime?). When one is null, the parameter Value becomes a plain C# null. OleDb does not send that as SQL NULL; the parameter is treated as having no value, and the command fails. The fix is to box each value to object and fall back to DBNull.Value with the null-coalescing operator. That keeps the existing parameter types and sizes and only changes what happens for nulls. I'd rather not substitute sentinel values like 0 or DateTime.MinValue, because that would store false data.

KodAgenda, Ico and TypOsoby stay as they are, since they're expected to be present. I should still check whether other command builders in this class have the same problem, and whether the table columns actually allow NULL. A test should save a record with each of the five fields null and confirm NULL is stored. It should also confirm that populated values round-trip unchanged.